The BelveTra.Geometry helpers often store a freshly built value in a local variable only to return it on the next line. This adds noise across the geometry code. Each of these should return the value directly, with no change in behaviour.

In this file, two methods build a value, assign it to a local, and return that local on the next line. One builds the upper-left corner of an element's bounding box in a view as an XYZ from bb.Min.X, bb.Max.Y and bb.Min.Z. The other builds an Outline from the points put in order by ArrangePoints4Outline. The locals upperLeftPoint and orderedOutline carry no meaning the expression lacks. The comment above the corner already explains the choice of coordinates. So I return the constructor call directly.

Both returns stay inside their try blocks, so anything the constructors throw still lands in the existing empty catch, as before. The minPoint and maxPoint aliases in the outline method also add little, but I leave them alone to keep this to the return-local pattern. The same pattern appears in other Geometry files (transform, solid and vector helpers) and gets the same treatment there. No test should see a difference.